The multi-player harness chooses each player's entry type by asking the new load context for its last assembly. That list's order is not a promise, so a player could start from the wrong assembly. Every player must reliably start Example's Program, so that tests are deterministic.

Today, for each new player name, I create an AssemblyLoadContext and load Stubs, Lobby and Example from the base directory. Then I take context.Assemblies.Last() and call GetType("Program") on it. That relies on the context listing its assemblies in load order, which I shouldn't depend on. If Stubs or Lobby ends up last, GetType probably returns null or the wrong type. Then Call(player, "Start", ...) fails or runs the wrong code. Instead of sorting or searching context.Assemblies, I can keep the Assembly that LoadFromAssemblyPath returns and take Program from it.

Inside the loop, each iteration overwrites player, so the one that remains is Example's, since Example is loaded last. This holds only while Example stays last in the name array and defines Program. The top comment also needs a small rewording. A test should start several players in a fresh world, for example a host who creates and leaves a lobby and then another player listing lobbies, and confirm that each player's commands reach Example's Program. The related lobby behaviour in other files still needs a look.